The Signal server setup program reports success even when the Windows service it registers fails to start. If sc.exe start returns an error, the user still sees that the server was installed and started, and the program exits as if everything worked. The installer should detect a failed start, show an error message, and exit with code 1. That lets users and scripts tell a failed install from a working one.

The installer tests run Signal.ServerSetup.exe under mono. PATH points at a shared stubs directory, and the stubs record each call into a log named by SIGNAL_STUB_LOG. The existing scenarios already check exit code 1 for some failure cases, such as not calling sc.exe create. But the shared sc.exe stub probably succeeds for every subcommand, so nothing exercises a failing service start. The setup code most likely ignores the exit status of the start call and goes straight to the "installed and started" message. The fix in the installer is to check that exit code, show an error, and return 1. That part lives in other files.

To test it, I don't want to change the shared stub, because every other scenario relies on it succeeding. Instead I'll give RunAsync an optional stubs directory that is placed before the shared one on PATH. A test can then override a single tool. When stubs is null, PATH stays exactly as it is now. The override is a small bash sc.exe in a temp directory with a shebang and one line, [ "$1" != start ]. It exits non-zero only for start, so create and the other calls still succeed. The file needs the user-execute bit set, or PATH lookup won't run it.

Before this step the test deletes target so the installer does not stop on an existing install and actually reaches start. The test should pin exit code 1 for this case. The override does not write to the call log, so the returned calls are not useful here and I'll discard them.